WAV files that are not in the plain 44-byte layout are read wrongly. When the fmt chunk is longer than 16 bytes, or when another chunk such as LIST/INFO comes before the data chunk, the loader takes whatever bytes follow as the data chunk's id and size. It then reads garbage or the wrong amount of audio. The reported frame count is also wrong for anything but mono, because it ignores the channel count. Both reading paths should find the real data chunk in such files, and Frames should give the true number of sample frames.

Both the constructor that takes a BinaryReader and the method that takes a stream read exactly Marshal.SizeOf(WaveFileHeader) bytes and marshal them straight into the struct. The code assumes the last 8 of those bytes are DataID and DataSize, directly after a 16-byte fmt chunk. That only holds for the canonical layout. An 18-byte fmt chunk (WAVE_FORMAT_EX with cbSize) shifts everything by two bytes, and a LIST chunk before "data" puts its id and length where DataID and DataSize are expected. The reader then pulls the wrong number of bytes. Separately, Frames is 8 * DataSize / BitDepth, which counts samples, not frames, so stereo 16-bit audio reports double the frame count.

I'll keep the struct and the marshalling. Instead of pulling in the whole struct, I read only the first n - 8 bytes: RIFF header, WAVE tag and the fixed 16-byte fmt body. I then resize the buffer to n so PtrToStructure still has a full struct to fill, with DataID and DataSize zeroed. A small static helper shared by both entry points does the rest. It skips FmtSize - 16 extra fmt bytes plus a pad byte when FmtSize is odd, because RIFF chunks are word-aligned. Then it loops: read a chunk id, and if it isn't "data" (0x61746164 little-endian), read its size and skip size plus the pad byte. When "data" is found it stores the id in header.DataID and reads DataSize. Writing into the header by ref keeps the existing copy-out code in both paths unchanged. I'd rather not rewrite everything as a full chunk parser when only the tail of the header is wrong.

For Frames, I divide by BitDepth * Channels and return 0 when that product is 0. Otherwise a default-constructed WaveFile, or a header with a zero field, would throw on a division by zero. The constructors need System for Array.Resize. If the stream ends before a data chunk appears, ReadInt32 throws EndOfStreamException, which matches the short-header case. Whether callers handle that well probably deserves a look.

The test should build an in-memory file with an 18-byte fmt chunk (stereo, 16-bit), a LIST/INFO chunk, and an 8-byte data chunk. It should check that DataSize is 8, Frames is 2, and Data holds exactly the eight payload bytes. That covers the fmt skip, the foreign-chunk skip and the channel-aware frame count in one case.